Generating a unique display name crashes when the name has a ")" before its last "(", such as "Amount)x(", and the number inside the last parentheses cannot be read. Such names should be handled without an error and still get a free name.

When a display name is taken, the code finds the last "(" and the last ")" and tries to read the number between them. A trailing number is raised by one, and any other text after the ")" is dropped. For the indexes, the guard only checks that each is above -1. When the last ")" comes before the last "(", the length passed to Substring, endOrderIndex - startOrderIndex - 1, is negative, so Substring throws before int.TryParse runs. The fix is to require endOrderIndex to be greater than startOrderIndex. Once "(" is found, the two indexes can never be equal because they point at different characters. Such names then probably go to the existing branch that appends "(1)".

The same check is copied into several other unique-name helpers across the wizards and visual designers, so each copy needs the same change. A test should confirm that "A)b(" produces a new name without throwing, and that "Name(2)" still becomes "Name(3)".